GenericException currently records the native source location in its Data dictionary under the keys "Native.Filename" and "Native.FileLine". These names read awkwardly. The wanted keys are "Native.FileName" and "Native.LineNumber", so that code reading the file and line out of Data uses consistent, descriptive names.

The GenericException constructor takes a message, a file name and a line. It stores the last two in Data under "Native.Filename" and "Native.FileLine". The doc comment says readers must use exactly these keys, so the key strings act as a contract. The fix is to rename the two keys to "Native.FileName" and "Native.LineNumber" and update the doc comment so it matches. Data.Add stays as it is. Each instance is new and each key is added once, so a duplicate key is still impossible.

Readers depend on exact keys and Data is a plain dictionary. Any lookup that still uses "Native.Filename" or "Native.FileLine" will quietly return null rather than fail, so every reader across the project still needs a search and an update. A test should build a GenericException and check that Data["Native.FileName"] holds the file name and Data["Native.LineNumber"] holds the int line. It should also check that the old keys are absent.